The tutorial hardcodes the same unit IDs (31010 for the worker, 32010 and 32020 for the first battle units) and the camera limit (1136) that other game scene scripts also hardcode. When an ID or the camera bound changes, every copy has to be found and edited by hand. Any copy that is missed breaks the tutorial. The tutorial should refer to the same shared definitions as the rest of the game scene code.

Right now the tutorial step handler unlocks and blinks unit board slots by raw character IDs. In step 1 it uses 31010 for the worker. In step 2 it uses 32010 and 32020 for the two combat units, which I'm naming Karos and Robin. In step 3 it forces the camera to 1136f. The same numbers appear in the worker spawn check, the unit board slot logic, the worker death ghost, and the minimap clamp, which bounds camera movement to ±1136. Those places are moving to named static values on Data_Manager and GameScene: m_iWorkerIndex, m_iKarosIndex, m_iRobinIndex and m_fLimitCameraPos. The tutorial has to use the same ones. Otherwise it silently drifts if an ID or the camera bound changes.

I'm using shared statics rather than tutorial-local constants so there is one source of truth across every caller. Behaviour must not change. That means the new values need to equal exactly 31010, 32010, 32020 and 1136f, and I still need to check that in their declarations. A quick check would run the tutorial and confirm three things: step 1 unlocks the worker slot, step 2 unlocks both combat slots, and step 3 pans the camera to the same limit the minimap clamps to.